When recording against a Syncfusion TreeViewAdv, only node expand and collapse are captured. Single and double clicks on nodes are lost, so replayed scripts miss item selection. Clicks should be recorded with the node path. The click offset should be recorded only for nodes that show a checkbox, where the position matters.

Right now the provider's constructor registers only BeforeExpand and BeforeCollapse. It wraps them through the Syncfusion cancelable node event types so they match the handler signature. Click and DoubleClick are plain EventHandler events on the control, so I can register them directly with no arg or delegate type names. The handlers, OnClick and OnDoubleClick, still have to be written in this file. They should find the node under the mouse from the MouseEventArgs coordinates and emit CM_TreeView_ClickItem_Event or CM_TreeView_DblClickItem_Event with CM_TreeView_ItemName. They should add CM_TreeView_ItemX and CM_TreeView_ItemY relative to the node bounds only when the node has ShowCheckBox set. Otherwise the offset is noise that makes scripts brittle.

To test this, the TreeViewAdv scenario gets a checkbox node, Options, plus synthetic left clicks raised through Control's non-public OnClick and OnDoubleClick with a click count of 2 for the double click. The old InlineData case is replaced by a dedicated test. It checks the expand and collapse lines, then "ClickItem ItemName=Root" with no offset. Last comes the double click on Options with X=6, Y=5, which matches the point passed in the scenario, 6 and 5 in from the node's bounds. A click landing outside any node probably needs a look so it records nothing.